Toolbar interaction in the SharpUI toolbars crashes or misbehaves. Resetting the active tool can throw when no tool is active. After a drag, repaint fails with an invalid cast when the band isn't dockable. Docking a dragged band into a row inserts the wrong band. Drag-and-drop should work reliably.

Three spots misbehave. Where the active tool's state is reset to Normal, the code reads activeTool.State without checking activeTool, so it throws a null reference whenever nothing is active. After a mouse move, it invalidates the dock using ((DockableBand)b).BandArea whenever b is non-null. Any band that is not a DockableBand fails that cast. Testing with "is DockableBand" keeps the narrow repaint for dockable bands and falls back to a full dock.Invalidate() for everything else, which is cheaper than catching the exception. When a drop lands on a row, orgBand is taken from activeBand, but the band being moved is draggedBand. If the two differ, AddBandToRow gets the wrong band, or null when activeBand isn't dockable.

I fix each spot locally. Tests should cover resetting selection with no active tool, dragging a non-dockable band over a dock, and dropping a dragged band into row 0 when TempRowIndex is -1. In each case, check that the dragged band is the one added to the row.